SalsaShot compares oldState against bare numbers (8 and 1). A reader cannot tell which ball states these mean without looking up the numbering elsewhere. Those checks should name the states they mean, as the other ball and wall objects are doing, and behave exactly as before.

SalsaShot uses oldState in two places. In OutOfBounds it skips base.OutOfBounds when oldState equals 8. The comment there calls 8 the lobbed state, because the arc may pass outside the play area. In the spit setup, after copying the spitter's position into kh, it runs TestWalls unless oldState equals 1. Both numbers are opaque. The comment already has to explain 8, and nothing explains 1. I am replacing them with the named BallObj constants STATE_JUMPING and STATE_SPIT. I'm referencing them through BallObj rather than adding local aliases, so the numbering stays in one place. This matches what SandwichPart does with BallObj.STATE_IDLE.

Before doing this I need to confirm that STATE_JUMPING is 8 and STATE_SPIT is 1 in BallObj. A mismatch would quietly change when walls are tested or when out-of-bounds removal happens. Behaviour should not change, so the existing tests should pass unchanged. The cases worth pinning down are that a lobbed shot outside bounds survives and that a spit shot skips the wall test.